Buff values such as the buff amount and level step are read from data files with culture-dependent number parsing. On machines whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or throw. Buff data should load identically regardless of the player's system locale.

When the raw buff model is turned into the runtime model, `buffModelRaw.BuffAmount` goes through `float.Parse` and `BuffLevelStep` through `double.Parse`. Both use the overloads that take no culture, so they follow the current thread culture. The data is written with a dot as the decimal separator. Under a locale such as German or French, the dot is either read as a group separator, so "1.5" becomes 15, or the parse fails with a format exception. The same data file then gives different buffs on different machines.

I'll pass `CultureInfo.InvariantCulture` to both calls. That pins parsing to the file format without changing the thread culture, which the rest of the game probably relies on for display. The float parse stored into a double keeps its float precision; that is already intended. Other `Parse`, `TryParse` and `ToString` calls in the buff loading code and elsewhere probably have the same problem and need a look. A test should set a comma-decimal culture like de-DE, load a buff with "1.5" for both fields, and assert the value is 1.5.